When the Vote data provider cannot build a SQL connection because the connection string is malformed, the resulting exception message repeats the whole connection string. That drags configuration details into logs and error pages. The message should report only that the string is invalid.

Right now GetWritableConnection and its read-only counterpart wrap connection construction in a bare catch. On failure they throw an SPBException with the DataProvider exception type. The message is built with string.Format and embeds writableConnectionString or readOnlyConnectionString verbatim. Connection strings usually carry server names and credentials, so that text shouldn't end up in exception output.

I considered masking the sensitive parts instead. But parsing has already failed at that point, so I can't reliably pick out keys from a malformed string. A fixed message is simpler and predictable. I'll use "SQL Connection String is invalid." in both the writable and read-only paths, and keep the exception type unchanged.

The Share and Photo providers use the same pattern, so they get the same wording. Their comments saying the message includes the string need updating too.

A test should feed a malformed string to each path and assert three things: the DataProvider type, the exact message, and that the message doesn't contain the supplied string.